The helper that extracts the text between a start and an end delimiter misses content that spans multiple lines. When a delimited section contains a line break, it is either skipped or cut short. Multi-line sections should be extracted whole, just like single-line ones.

The extension builds a regex from the escaped start and end strings with a lazy "(.*?)" group between them, then collects the group from each match. By default '.' in .NET does not match '\n', so any section whose content crosses a line break cannot match from that start delimiter. The regex may then match a later start/end pair on one line, or find nothing and fall into the empty-result branch. That is why multi-line sections go missing.

The smallest fix is to construct the regex with RegexOptions.Singleline so '.' also matches newlines. The lazy quantifier still stops at the nearest end delimiter, so "[a][b]" still yields "a" and "b". I could swap '.' for "[\s\S]", but the option states the intent more clearly, and I'll update the comment to say so. "\r\n" content should come through unchanged, since it is now part of the captured text. Tests should cover a section spanning one or more line breaks, several multi-line sections in one string, and the existing single-line case.